Saving the full calculation report as RTF and asking to open it fails on a machine that has no program for RTF files. The file is already written, but opening it throws an error, so the whole save looks like it failed. The save should succeed and just leave the file unopened.

GeneraRtf writes the document with File.WriteAllText and then, when apri is true, calls Process.Start(nomeFile) directly. On a system with no association for .rtf, Process.Start throws a ComponentModel.Win32Exception. That exception reaches the caller even though the report is already on disk. The menu path (ProgSalvaRelazione) then probably reports failure, or the error goes unhandled. Test environments often have no RTF viewer, so they hit this every time.

I'll leave the write untouched and wrap only the open step in a Try that catches Win32Exception and ignores it. I catch that type narrowly on purpose, so other failures still surface. I'll also return early when apri is false so the open step reads cleanly. I'll update the summary to say the file opens only when a program exists. A test should drive ProgSalvaRelazione with opening requested on a machine without a viewer. It should assert that the call returns true and that the written file contains the expected content.